The client decides whether a configured web service address is already a full URL by looking for "http://" or "HTTP://". A configured "https://" address is not recognised and gets treated like a relative value, so pointing a client at a TLS endpoint fails. Full https addresses, in either of those casings, should be used exactly as configured. Two other places need cleaning up: the Excel export leaves the wait cursor and wait dialog up if it throws, and the image-to-bytes helper never releases the image or stream it uses.

In GetWebServiceURLConfigValue, an empty config value shows a message box and returns early. Otherwise, the value is used as the URL when it contains "http://" or "HTTP://", and anything else goes to the else branch, which builds a URL from it. An "https://" value fails both IndexOf checks and falls into that else branch, which is the bug. I'll add "https://" and "HTTPS://" checks alongside the existing ones, keeping the same case-sensitive style rather than switching to a case-insensitive comparison. That means mixed casing like "Https://" still isn't recognised, but the rule stays consistent with today's http handling. The test should assert that a config key holding an https address comes back unchanged. Next to the http cases there's now an IxleVanSecureWebServiceURL key, and the test config file needs that entry added.

In the Excel export method, the wait dialog caption is set and the cursor switched to WaitCursor, then CreateExportLink and ExportTo run. Provider disposal, cursor restore and CloseWaitDialog only happen if the export succeeds. If the export throws, the UI is left stuck in a waiting state. I'll put the export in a try block and move those three steps into a finally, so they run whether or not the export succeeds. The exception still propagates to the caller as before.

GetImageData takes an image from GetImageFromResource, saves it as a BMP into a MemoryStream, and returns the bytes, but never disposes either object. Wrapping both in using blocks is safe because ToArray copies the bytes out before disposal. I should probably check whether GetImageFromResource returns a cached instance, because disposing a shared image would break later callers.